The touch-input code hard-codes the game's geometry as bare numbers. These include the reference zoom of 400, the zoom limits of 168 and 512, the 32-pixel tile size used to place path-preview lines and turn markers, and the 64 by 42 tile map used to bound cursor panning. The same numbers are repeated in the minimap, the city-founding UI and the credits screen. If any of them ever changes, every copy has to be found and edited by hand, and a missed copy silently breaks drawing or panning. These values should each be defined in one place. Behaviour must stay exactly the same.

Right now the touch-screen input class starts CurrentZoom at 400f and clamps it to 168f at the low end and 512f at the high end after a pinch. It scales each player city's CityBar by CurrentZoom / 400f times GConst.CityBarScale. The pan limits divide by 400f too: halfScreenX is 23 times the zoom ratio times 0.5 minus 1, and halfScreenY is 11 times the ratio times 0.5 minus 1. The cursor may only move right while LocationX is less than 64 - halfScreenX, and down while LocationY is less than 42 - halfScreenY. The path preview turns tile coordinates into pixels by multiplying by 32. This happens for the line from the unit to the first node, the segments between nodes, and the solid circle that marks where a new turn begins.

None of these numbers has a name. The comments already say "400 is the reference zoom" and explain the 64 by 42 tile edges, so the meaning is known, but the value is spread across several files. The minimap also uses 64 and 42 for its loops and clamps, 600 by 360 for the viewport and 32 as a divisor. The city-founding code divides zoom by 400 again, and the credits label is sized 600 by 360. A change to any one of them needs a hunt across all these files.

GConst already holds shared tunables such as CityBarScale and MinimapScale, so I'll add named values there. InitialZoom, MinZoom and MaxZoom cover the zoom numbers, TileWidth and TileHeight the tile size, ChunkWidth and ChunkHeight the map size, and ScreenWidth and ScreenHeight the viewport. I keep tile width and height separate even though both are 32 today. The X coordinates go with TileWidth and the Y coordinates with TileHeight, so the code stays right if tiles ever stop being square. I'll reuse InitialZoom for the "reference" zoom rather than adding a second name. The zoom starts at that value and every scale ratio is taken against it. I'll leave 23, 11, the 1.5f drag factor and the circle radius 4 as they are. They are local tuning values, not shared geometry, and turning every literal into a constant would only add noise.

Types matter here. CurrentZoom is a float, so InitialZoom, MinZoom and MaxZoom should be floats. That keeps CurrentZoom / GConst.InitialZoom as float division. This matters most in the other UI file, where the old expression was CurrentZoom / 400 and relied on CurrentZoom being a float. Tile and chunk sizes can be ints. Multiplying an int tile X by an int TileWidth gives the same value the CCPoint constructor got before. In the minimap, (int)pscreenWidth / GConst.TileWidth must stay integer division, so TileWidth has to be an int. ScreenWidth and ScreenHeight need to work both as float assignments and as CCSize arguments, which an int or float constant both do. The clamp in the other UI file becomes ChunkWidth - 1 and ChunkHeight - 1, which keeps 63 and 41.

The comments that quote 168, 512, 400, 600x360 and 32 still describe the current values, so I'll leave them. Someone changing a constant will need to update them, though. The comment on CurrentZoom about the reference zoom stays true as long as InitialZoom equals the reference value.

A test should check that the constants hold their current values: zoom 400, limits 168 and 512, tiles 32 by 32, chunk 64 by 42, screen 600 by 360. It should also check that the behaviour built on them is unchanged. Clamping a zoom of 100 and of 600 should give 168 and 512. The city bar scale at zoom 512 should be 1.28 times CityBarScale. Path-preview points for tile (3, 2) should land at pixel (96, 64). The minimap rectangle should clamp the same way at the grid edges. A check that the zoom ratio stays fractional, for example 0.5 at zoom 200, would not catch an accidental integer constant, because CurrentZoom is a float.